Several gameplay faults need fixing together. Picking up a brick sometimes lifts same-coloured bricks from further along its column that are not touching it in a straight run, because they only link up through a neighbouring column. A stack still held when the game ends carries over into the next stage. The combo counter rises even when a click clears nothing. The board should also sit one unit lower. Players should lift exactly the contiguous run they see, start each stage with empty hands, and have combo scoring reflect real clears only.

When a brick is hit, I parent every other brick from GetConnected(hitItem) that shares hitItem's row index in levelState, which is the board column. GetConnected is a flood fill across neighbours, so a same-value brick further along that column counts as connected even when a different value lies between them, as long as a path through the next column links them. The comment promises a stack of the run, but the filter only checks the column. I will add one more condition: search levelState backwards from hitItem's position with System.Array.FindLastIndex for the nearest entry that differs from hitState, and parent t only if that break comes before t's index. When nothing differs, FindLastIndex returns -1, so the whole stretch qualifies, which is what I want. I prefer this to writing a separate scan, because it reuses levelState directly and keeps the loop as it is.

The other fixes are small. The reset path clears itemTable and levelState but leaves hitItems alone, so a stack held at game over survives into StartMatch. Clearing it there fixes that. In RemoveConnected, combo rises before the size check, so a group of three or fewer still bumps the multiplier. I will move the increment inside the count > 3 branch. The board's py origin is set in two places, the initial layout and the rebuild after a clear. Both must change to 2f together, or bricks will jump when the board is rebuilt.

Tests should pin down three things. A same-value brick that joins the run only through the next column stays behind when the run is lifted. hitItems is empty after a game over followed by a restart. The positions of existing bricks, whose expected levelState values depend on both the lift rule and the layout, come out as expected.